Our web tests do not cover what happens when someone tries to reopen an assignment whose parent incident is already closed. The help desk should refuse that reopen and tell the user why: the save response should carry a status error naming the assignment and its summary, and the closed incident. This rule matters to users, and it can quietly regress unless an end-to-end test pins down both the criteria lookup and the save-time message.

I'm adding an end-to-end test next to the existing HelpDesk work order tests. It drives the server the way the UI does. A signed-in admin saves an incident, creates an assignment under it through HelpDesk/NewAssignment, gives it the summary "Cables", and saves it. The admin then opens the incident, sets its StatusId to ClosedStatusId and saves it, unlocking each work order by Guid after each save so later OpenWorkOrder calls are not blocked by locks.

There are two points to check. The first is GetWorkOrderStatusChangeCriteria for the assignment with newStatusId set to OpenStatusId. It should report ParentWorkOrderIsClosed as true, because that is what the client relies on to warn before saving. The second matters more: when the assignment is still saved with OpenStatusId, the server has to refuse it rather than trust the client. It must return exactly one entry in StatusErrors, with the text "Assignment #{id} Cables could not be reopened because its incident #{id} is closed."

I'm asserting the full message through Single() so that the wording, the ids, the included summary and the absence of duplicate errors are all fixed. I rely on SaveWorkOrder and Data still returning the DTO and the answer the way the other tests use them. Whether closing the incident also cascades status to its assignments is something I should still check against the server code, because it affects what state the assignment is in when it is reopened. No production code is meant to change here.